The helpers that pull provider-specific options out of a migration operation's anonymous arguments all have names beginning with "Clone". That includes the boolean and string readers and the untyped lookup. They do not copy anything: each one returns the stored value, or the caller's default when the key is absent. Anyone reading the index, table, drop-index or drop-column configuration code would expect a deep or defensive copy and has to open the helper to learn otherwise. The helpers and all their callers should be named for what they actually do, with behaviour left exactly as it is.

Today the shared helper class has four "Clone" helpers. CloneMetadataValue(op, name) returns op.AnonymousArguments[name] directly. The generic CloneMetadataValue<T> casts that value to T when HasMetadataValue reports the key, and otherwise hands back the default. CloneBooleanMetadataValue and CloneStringMetadataValue just forward to the generic one. In this file, the index configuration builder calls them for IsBitmap, Reversed, Unsorted, Unlogged, Expression, Tablespace and the three Ctx string settings. A private CloneCtxIndexType does the enum case by hand, because there is no typed reader for it. Nothing is cloned anywhere. The value is read out and assigned, so the name misdescribes the operation.

I want "Read" rather than "Get" or "TryGet". "Get" often implies throwing on a missing key. "TryGet" suggests an out parameter and a bool result. "Read" with a default fits the existing fallback semantics, and it pairs naturally with HasMetadataValue and HasMetadata, which I keep unchanged. I also considered leaving the old names as obsolete forwarders. These look like internal helpers used only by the migration configuration builders, so a straight rename is cleaner. I should still check that nothing outside these files calls the old names, and probably that no public extension surface exposes them.

The private helper in this file becomes ReadCtxIndexType. Its logic stays the same: if the key is absent it returns the default, and otherwise it casts the stored object to CtxIndexType. The existing comment about InvalidCastException when the stored value has another type still holds. The rename must not hide that. A mismatched type is still an exception, not a fallback, and the same is true of the generic reader's (T) cast. The nullable IdentitySequenceDroppingEnabled caller in the drop-column builder goes through the generic reader with a bool? default. After the rename it should still infer T as bool?, so a null default keeps meaning "not set".

The same mechanical rename has to happen at the other call sites. The table builder reads Tablespace, Unlogged and the identity trigger and sequence names. The drop-index builder reads Force and CtxIndexSet. The drop-column builder reads the identity sequence fields. The comments in those builders about missing keys keeping defaults stay accurate. I also need to search the test projects and any other providers for references to the old Clone names.

Tests should pin down the behaviour the names now promise. A key that is present yields the stored value, and a missing key yields the supplied default rather than null or false. A stored CtxIndexType round-trips through ReadCtxIndexType, and a stored value of the wrong type still throws InvalidCastException. When a nullable default of null is passed and the key is absent, the result is null. That covers the fallback semantics before and after the rename.